Signing or verifying with the "recommended" ECDSA OID fails for P-521 keys. The digest follows the curve size, and a 521-bit key currently yields no hash algorithm at all. Curves larger than 512 bits should use SHA-512 so these keys work.

For the "recommended" OID, the digest is picked from the key's curve size. The branch for `msg <= 512` returns HashSHA512, and anything larger falls to HashUnknown. A 521-bit curve such as P-521 therefore ends up with HashUnknown, and SignInit or VerifyInit probably cannot go on with that. SHA-512 is the largest digest on offer, and the usual practice for P-521 is to use SHA-512. So the branch for more than 512 bits should also give HashSHA512. I could fold it into the `<= 512` case, but keeping the else branch with the new value is the smaller edit. The nearby comment says a 521-bit key gives HashUnknown, so it needs updating too.

The rule that key material must be set before SignInit or VerifyInit stays in place. Callers that relied on HashUnknown as a failure signal for large curves still need a look. A test should sign and verify with a P-521 key under the recommended OID and confirm SHA-512 is chosen. It should also check that 256-bit keys still get SHA-256.